Several functions in Module1 have meaningless short names such as bnk, bnm, bnw, bny, boa, bob, boc, boe and bol, and a shared Databasefunc instance lives in a field called akj. Callers and tests cannot tell what any of them does without reading the body. Give each one a name that says its role: dialog resize, button-click handling, app start-up and shutdown, the single-instance and second-instance hooks, destroy-and-free, and the lazily created database helper. Behaviour must not change, and every caller, comment and test should use the new names.

Today these functions do simple, well-defined jobs behind unreadable names. bnk lays out a DbScaningComp: if the child pointer at offset 192 is non-zero, it places a 66 by 21 box centred on half the width, 36 above the bottom. bnm reacts only to the button stored at offset 16 and ends the modal state of the top-level component. bnw sets the message thread, builds the look-and-feel and an integrity-check object, and stores the check at offset 24. bny and bol run a destructor and free memory only when bit 0 of flags is set. boa does nothing, bob returns false and boc ignores its command. boe creates a Databasefunc on first call, keeps it in akj and returns the same instance after that.

Each body is small, so the real problem is the names. Anyone reading the entry point sees "bnw(app, cmd); boa(app);" and has to open both functions to learn that these are start-up and shutdown. The tests have the same problem: a test called ResizedCentresTheCancelButtonNearTheBottom calls bnk, which forces a reader to work out the link. I want the names to match the roles the functions play: Resized, ButtonClicked, Initialise, Shutdown, MoreThanOneInstanceAllowed and AnotherInstanceStarted. The getter becomes GetDatabasefunc and its field becomes databasefunc.

The constructor and destructor helpers need more thought. bog, beu and cfa each return their argument typed as Databasefunc, DbIntegrityCheck and JALookAndFeel. bev and bxg are empty destructors for DbIntegrityCheck and SqlDbConnection. I could give each its own type-specific name, but the parameter types already tell them apart. So I use overloads: Construct, Destruct, and DestructAndDelete for bny and bol. C# chooses the overload from the pointer type. Every call site passes a typed variable (memory, checkMemory, self), so the choice is never ambiguous. This also keeps the destroy-and-free pair symmetrical, which probably matches how these are meant to be used.

The field and the getter must not clash. databasefunc for the field and GetDatabasefunc for the method are different identifiers, so that works. The comments refer to the old names, saying that akj stays null and that bev runs unconditionally, so I rewrite them to say databasefunc and Destruct. Otherwise they would point at names that no longer exist. The rest of each comment stays as it is, since the behaviour does not change: the zero check at offset 192, the bit-0 test, and the retry when @new returns null.

Outside this file, the constructor and destructor definitions and the static field are declared in another part of the partial class Module1, and they need the same renames. The entry point there calls bnw and boa. The StartTests and DialogTests tests call bnk, bnm, bnw, boe, bny, bol and set akj directly. I still need to search the project for any remaining references, such as function tables or delegates that might refer to these names as strings or method groups. The compiler will catch direct calls but not text.

For tests, the existing ones already fix the behaviour, and they should pass unchanged apart from the names. Resized should still give the cancel button bounds of 67, 64, 66 and 21, and should leave the dialog alone when offset 192 is null. ButtonClicked should ignore a stranger button and act on the cancel button. GetDatabasefunc should return the same non-null pointer twice after the field is reset. DestructAndDelete should free memory only with bit 0 set, for both DbIntegrityCheck and SqlDbConnection. The SqlDbConnection case also calls the SqlDbConnection overload of DestructAndDelete.